In the snippets manager, the delete action on a directory node also works on the snippets root folder itself. This can wipe out the whole snippets directory, and a root holding only subfolders may even go without a prompt. Deleting the root must be refused, whatever form its path takes.

The delete handler takes the node's DirectoryInfo and checks only that it is non-null and exists before going on to count files and delete. Nothing tells the workspace's snippets root apart from any subfolder. The existing comment notes that GetFiles counts only direct files, so a folder holding only subfolders is deleted recursively without a prompt. For the root that would remove every snippet silently. I'll add a third condition to that check, so the root falls through and nothing in that branch runs for it.

The comparison needs care. Workspace or its SnippetsDirectory may be null, and then I treat the folder as not the root. FullName can carry a trailing separator on one side and not the other, so I trim both DirectorySeparatorChar and AltDirectorySeparatorChar before comparing. I compare with OrdinalIgnoreCase, which fits Windows paths. A test should show that the root is left alone whether or not its path ends in a separator or differs in case, and that a real subfolder is still deleted.